When a guest or test-platform login reports success, code running inside the login callback reads a stale platform id. It sees the previous value, not the id saved from the last session. The saved id should already be current when the callback runs, so that post-login logic uses the right identity.

Right now both GuestPlatform and EditorPlatform call loginCallback(true) first and only afterwards assign platform_id from MafiaPlayerPrefs.GetString("platformID", null). The guest doc comment even admits this: a caller that reads platform_id inside the callback gets the old value. The fix is to load the saved id before invoking the callback in both Login4Platform overrides. I'll also update the guest summary to say it loads the id, then reports success. I'd rather do that than have callers defer their reads, because the callback is the natural place to act on a completed login. The null default still applies when nothing was saved, and that case keeps leaving id assignment to the server.

For the test, I want a theory that covers PLATFORM_GUEST and PLATFORM_TEST through ManualLoginPlatform. It should reset the game, save "g-1" as platformID, and capture GetNowPlatform.platform_id inside the callback. Then it asserts the captured value equals "g-1". I'm assuming PLATFORM_TEST is handled by EditorPlatform, which is probably the case but still needs a check.